When the app downloads an update package from the server's address, a failed request (such as an error status or a network failure) throws out of the update flow instead of telling the user and carrying on. The saved file is also named only from the URL path, which is wrong when the server names the file through headers or a query value. The download should behave like a normal platform download.

Today the update code calls `client.GetByteArrayAsync(initResult.Url)` and takes the file name from `Path.GetFileName` of the URI's `AbsolutePath`, falling back to "update.apk" when that is empty. Any failed request raises an exception that escapes the method. And when the package is served from a generic endpoint, for example one that names the file in a `file` query value or in a Content-Disposition header, the path's last part is probably something like a script name, not the apk. So the saved file gets the wrong name.

I switch to `GetAsync` followed by `EnsureSuccessStatusCode` so that I keep the response and its headers, then read the bytes. Only `HttpRequestException` is caught. It becomes a `UserDialogs.Instance.Toast` with the message, and the method returns before anything is written. The name comes from `FileNameStar`, then `FileName` with surrounding quotes trimmed, then the `file` query value via `HttpUtility.ParseQueryString`, then the path. All of it still goes through `Path.GetFileName`, so any directory parts are dropped. The "update.apk" fallback stays in place. I still need to check that `System.Web`'s `HttpUtility` is available on this target. A test should cover each naming source in priority order, and a non-success status should show a toast and write no file.